When a per-row button in the data grid (edit, delete and the like) is clicked, the routed event the grid raises carries the button as its source. The screens' handlers cast the source to the row's data item, so those row actions fail. Row buttons should report their row's item. The header's Add button has no row and should still report itself.

CreateButton builds a button that shows while its show property is true. On click it selects dataItem in the grid when there is one, then raises routedEvent on the grid with the button as source. The screens' handlers treat the event source as the row's business object, for example the pick list entries. With a button as source, that cast fails or gives null, so the row buttons do nothing useful.

I'll pass dataItem as the source and fall back to the button when dataItem is null. That null case is the header's Add button, and its handlers probably don't care about the source. I'm choosing this over having handlers read grid.SelectedItem, because the handlers already cast the source and selection could change elsewhere. I also need to update the doc comment. A test should check that a row button's event source is that row's item, that the row becomes selected, and that the Add button's source is the button itself.